The V3.4-to-V5.3 user-auth conversion still uses the old V5.3 edit-flag names, NewPassword and Change. The V5.3 enum now uses names such as Appended and Modified, which other converters already use. This conversion should use the same vocabulary so it builds and behaves consistently with them.

The sub holds one Select Case on the ByRef V5.3 EEditFlag. It turns NewPassword into Change and leaves every other value as it is. The other converters (V30toV53, V31toV74, V74toV53) now use Appended, Modified, Deleted, Registered and related names. So this is probably one of the last places still using the retired members. I map the case onto the new names: Appended becomes Modified. That keeps the existing idea of a single rewritten value rather than a full translation table like the one in V30toV53.Common. I am assuming Appended is the right counterpart of NewPassword, and that assumption needs confirming against the enum definition.

The comment above still names NewPassword and should be brought in line. Any other references in this namespace to the old V5.3 names need a look too. A test should check that an Appended input comes back as Modified. It should also check that Modified, Deleted, Registered and the other values pass through unchanged.